The in-game HUD script that draws the Wonderful and Block counters and writes the FinishGravity debug text builds every one of those strings with a throwaway StringBuilder: create, append, convert. That is hard to read, hides what each label says, and needs an extra namespace import used for nothing else. Please make these label strings plain and readable while keeping the on-screen text exactly as it is, including spacing, tabs and the trailing newline. The same cleanup should happen in the small test script, and the cramped one-line using headers in several other scripts should be tidied.

Right now Player_UI_06 builds its text in two places. One is the branch that writes Globle.FinishGravity into other.guiText.text, which only runs when other is assigned. The other is OnGUI, where the Wonderful label is drawn in one of three positions, depending on the level name and on how BlockShowTime and WonderfulShowTime compare, and the Block label is drawn in one of two positions. Every one of these calls wraps a literal prefix in new StringBuilder(...), appends a single value (followed by "\n" for FinishGravity), and calls ToString(). Joining one prefix and one value does not need a builder, and writing it this way makes each GUI.Label line harder to read than the Rect next to it.

I'll replace each one with ordinary string concatenation, prefix plus value, and drop the System.Text import. Before removing it I still need to check that nothing else in the file uses that namespace. An interpolated string or string.Format would also work. Plain "+" matches the simplest form, though, and it is what I'm using in the Test script, where new StringBuilder(s).Append("2") becomes s + "2". Keeping both files in the same style makes sense. On allocation, OnGUI runs repeatedly and either form creates a new string each time, so I'm making this change for readability, not speed.

The main risk is changing the visible text without noticing. The prefixes must stay character for character: "Wonderful:  " with two trailing spaces, "Block:\t   " with a tab and three spaces, and "Globle.FinishGravity:  " followed by the value and then "\n". For the values, the old code passed Globle.Wonderful and Globle.Block straight to Append and called ToString() explicitly on FinishGravity. Concatenation turns each into text through its ToString, so for numeric fields the output should match, including culture-dependent formatting. If either field is a reference type that can be null, both the old and new forms probably produce an empty piece there, but I'll check the field types. None of the position logic, conditions or Rect values change. The comment about Block staying on the top row when expiry times are equal still describes the comparison exactly as it stands.

Outside this file, the same replacement goes into Test, which then no longer needs System.Text either. Several other scripts, including Menu_Lite, HighScore_06, Item_06, GuiText, Princess_Cube, Setting, UpdateHighScore_06, UIEffectAnimationScript, Bullet_PositionSettingAnimation and MenuPlayer, have "using System;using UnityEngine;[Serializable]" packed onto one line. I'm splitting those into separate using lines with a blank line before the attribute. That is purely layout and doesn't change behaviour.

A check should confirm that each label string is identical to before for representative values, such as a zero and a multi-digit Wonderful and Block. It should cover the tab and spacing in the Block label and the trailing newline in the FinishGravity text. It's also worth confirming in play that the labels still appear in the same positions for each timing branch, and that Test still prints "12".